A quick search that has no entries is treated as if it did not exist. Looking it up by id returns nothing, and the test case shows what this breaks: saving a quick search with no entries and then deleting it should leave no quick search rows behind. Empty quick searches should behave like any other. They should be found with an empty entry list, so that reading, and anything built on reading such as deletion, works for them too.

All lookups go through FindWhere. Its query lists portal_quicksearch and portal_quicksearch_entry in the FROM clause and joins them in the WHERE clause, which makes it an inner join. A quick search with no entry rows therefore produces no rows, so ReadById returns null, and the comment on ReadById even states this. Delete probably depends on reading the quick search first, which would explain why an empty one is never removed. I'll confirm that in Delete, but the fix belongs in the read path either way, not in a special case inside Delete.

I'm changing the query to portal_quicksearch LEFT OUTER JOIN portal_quicksearch_entry on quicksearchid, with the caller's condition and the ORDER BY on nr kept as they are. An empty quick search then yields one row whose entry columns are all DBNull. The entity reader would turn that row into a phantom QuickSearchEntry, so the entry reader needs a filter that skips it. I'm keying the filter on column 9, nr, with EntityDataTools.DBNullFilter. nr is probably required on every real entry, so a null there means "no entry." Other columns such as menuname or processid might legitimately be null on a real entry, which makes them poor markers. The key column 0 always comes from portal_quicksearch, so the parent QuickSearch is still built. I'll update the ReadById comment to describe the new behaviour.

There is one edge case. If a caller's where clause filters on entry columns, the null row drops out and the behaviour matches the old inner join, which is acceptable. The test creates a quick search with ConfigId 1, VerticalId 0 and no entries, deletes it by id, and asserts that the count of portal_quicksearch rows is zero.